The RTS process operators match and emit the termination event using a hard-coded "terminate" string scattered across many classes. The operators should rely on the single shared definition of the termination event, so one typo or rename cannot silently break sequential composition, termination detection, or deadlock checks.

In this sequential-composition class, both MoveOneStep and the tick-based GetDiscretEventTransitions path compare step.Event against the literal "terminate". On a match, they turn the step into a TAU and hand control to SecondProcess. The same literal is spread across the other RTS operators. Some emit it, such as Skip, the delay/wait process and the interleave that terminates when all components do. Others filter on it, such as atomic marking, hiding, the interrupt-style composition and parallel sharing. If any copy drifts from what the deadlock assertion expects, termination stops being recognised, and nothing reports the mismatch.

I'll point every site at AssertionDeadLock.TERMINATION_EVENT from OBLAVIK.Common.Classes.Assertion. That is the name the deadlock assertion already uses, so it is a better home than a new local constant in RTS. Each file needs the using directive. Behaviour should not change, so existing tests should still pass. Another check: a Skip followed by a process should still yield a TAU into the second process, on both the zone path and the tick path.